Saving an image whose keywords contain non-ASCII characters such as "crème" or "brûlée" does not round-trip correctly. Also, after a successful upload-and-process save, the resource still reports pending changes. Keywords should survive intact, and a saved resource should show no outstanding changes.

When the upload path builds header fields, the keywords are joined into a StringBuilder, the leading separator is dropped with Substring(1), and the raw string goes straight into the header map under HEADER_CONTENT_FIELDS.get(KEYWORDS). HTTP header values can't carry arbitrary Unicode reliably, so accented keywords probably arrive mangled. I'll pass the joined value through APIUtils.getEncodedHeaderVal. That helper still needs a look to confirm it encodes the way the server expects. Encoding each keyword on its own would risk clashing with the separator, so I'll encode the whole joined string once, in the one place the header is written.

Separately, the branch that returns waitForProcessingAndUpdateResource() leaves the resource marked new and keeps mUpdatedDataJson populated. So hasChanges() stays true after the save. I'll capture the result, then call setNew(false), reset mUpdatedDataJson to an empty JSONObject, and return the result. That matches what a completed save should leave behind. This runs whatever the returned value is. The test should save accented keywords and assert that getArray returns them unchanged, hasChanges() is false, and changes() is empty.